Several test classes compile a throwaway DLL at runtime, such as a report design or an addenda plug-in, and each repeats the same CodeDom boilerplate: building compiler parameters, compiling, then asserting that there are no errors. Reflection helpers that read a property from an anonymous row are also duplicated under different names. This copying should be folded into one shared place so tests stay short and behave consistently.

In this test, the report-design case builds a CompilerParameters with the Telerik Reporting assembly location and "System.dll", pointing the output at facturaprueba.dll under the temporary "disenos" folder. It compiles the source with the CSharp CodeDomProvider and asserts on r.Errors.HasErrors, joining the CompilerError list into the failure message. The addenda test does almost the same thing. Since the tests already share the BaseDatos fixture, I'll put a static Compila(dll, source, params references) there that does the compile and the error assertion, and call it here. This file then no longer needs the System.CodeDom.Compiler using.

I'll keep the reference list and the source text exactly as they are, so the generated facturaprueba class still registers the RFC, IDSUCURSAL, RUTALOGO and CANCELACION parameters. With the same output path, the report lookup that runs afterwards should behave as before. The failure message must still list the compiler errors, so a broken snippet points straight at the cause. The same pass can merge the duplicated property readers (P in one class, V in another) into one shared Campo on BaseDatos. The existing tests are the check, because their assertions do not change.